The class summary on NetFlap no longer describes what the class does. It points at types that may not resolve and lists specific probe sources, such as PartyBegan and the VOTE:, PARTY: and MOTION: proofs, that readers cannot connect to this code. It quotes row wording that does not match the NetworkDown and NetworkBack rows it builds, and it talks about recording to a "tape" through Record(). The local names inside Settled() are also misleading: "Due" suggests deadlines and "prove" means nothing obvious. I want the docs and names to say plainly what happens, with no change in behaviour.

Settled() returns null until a deadline is known and close enough, meaning now + Early reaches it. It then clears Due, copies the pending dropAt and upAt into locals, and clears those fields. After a long sleep, when now minus the deadline is more than Slept, it drops the pair. Otherwise it rebuilds the time of the last probe as deadline − Settle and uses it in place of any missing transition time. The result is one of three rows or null: NetworkDown, NetworkBack with the time the network was down since, or NetworkDropped with the length of the lapse. The logic is fine. What I want to fix is how the code reads.

The locals dropDue and upDue hold the times of transitions, not deadlines. Putting "Due" in their names makes them look related to the Due field, which really is a deadline, and a reader can mix the two up in the guard above. I'll call them dropTime and upTime. The name "prove" is unclear, and the comment above it uses the same word. What the value actually is, is the time of the last probe: each probe sets Due to now + Settle, so subtracting Settle gives that probe back. I'll call it lastProbe and fix the worked example in the comment to match (probe at 12:00:05, deadline 12:00:15). These are plain renames inside one method, so no other code has to change.

The summary is the bigger problem. Its cref to LastDayRows probably does not resolve. The type the rows come from is probably LastDayRow, so "LastDayRow"s is the better reference. The NetProbe cref goes away, leaving just "the raw up/down probe". The list of five ways the same instability shows up names things that have nothing to do with this class. I'll replace it with what is true here: one unsteady connection produces several ups and downs in a row. The quoted row texts "Network dropped" and "Back on the network" should probably become "Network down" and "Network back", in line with the NetworkDown and NetworkBack helpers. I should still check the actual strings in LastDayRules before settling on that wording.

The last paragraph explains the design by contrast with Stream.Window. It also mentions Record() and a tape, and nothing in this class uses either. Rather than defending the class against an alternative the reader may not know, I'll say what it does. It keeps the pending changes, not just the last state, because a "back" has to be attributed to a window that is already in flight, and an unstable row needs to know which side won. Settled() hands the row back for the caller to add, and nothing here writes the record. That keeps the useful fact, that this class has no side effects on the day's rows, without the vocabulary that points elsewhere.

Because behaviour stays the same, existing tests should pass unchanged. It is still worth having tests that pin down the edge the comment explains. A lone probe with no recorded transition time must produce a row stamped at deadline − Settle. A drop and recovery inside the window must produce NetworkDropped with a duration of up minus drop. A gap longer than Slept past the deadline must produce nothing. I should also build the docs to make sure the new LastDayRow cref resolves.